In Level06, several local variable names are clumsy or misleading. The two components of the distance from each point item to the magnifier are named rastojanjeOdPredmetaDoLupe1 and rastojanjeOdPredmetaDoLupe2. They read like two distances, but they are really the X and Y differences. The 16:9 factor used for the horizontal drag limits is named HorizontalniAspektRatio, a capitalised English/Serbian mix that looks like a type or field. We want clear, consistently styled local names that match the other level scripts. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the setup loop in Level06 works out how long each point takes to fly to the magnifier. For each item it takes the offset from the item's POEN_KOORDINATA_X/Y to the point (-887, 491), gets the Euclidean length with Mathf.Sqrt, and divides that by BRZINA_POMERANJA_POENA. The two offsets carry the suffixes 1 and 2 and the same stem as the final distance, rastojanjeOdPredmetaDoLupe. So at a glance there seem to be three distances when there are really two axis differences. Naming them razlikaX and razlikaY shows what they are and makes the sqrt expression read as the plain Pythagorean sum. The final name, rastojanjeOdPredmetaDoLupe, already fits and I keep it.

In the drag-limiting code, HorizontalniAspektRatio holds 16f / 9f. It is used for the hint margin, HorizontalniAspektRatio * 1152 / 2 - 150, and for the ±half-width clamp on pozadinaCentarXOsa + deltaMousePosX. The PascalCase form clashes with the local naming style, and the Serbian/English mix is awkward. The sibling level scripts are being cleaned up the same way. Level05 renames its ratioFor1024 to odnosStranica, so using odnosStranica here too keeps one consistent term across levels. I could have named it after its derived value, something like half-width 1024, but that is the kind of name Level05 is dropping. A ratio name also keeps the arithmetic visible, along with the comment above it explaining where 1024 comes from.

The edge to watch is that every use of the old identifier changes: the hint margin assignment and both sides of the two clamp conditions, including the negated forms. If one is missed, the code will not compile, so the compiler catches it. There is no numeric risk here. The expressions keep the same operators and order, so the float results are identical, including the spot where the later comment notes integer division on 1152 / 2 for the vertical axis. I leave that vertical code alone. I should also check for any other use of HorizontalniAspektRatio in this file beyond these hunks. Since it is a local inside this method, its scope should be limited to the method, but I still want to confirm it.

There is no real behaviour to pin down with a new test. What matters is that point-animation times and background clamping stay the same. A quick check would assert that vremeAnimiranjaPoena values for a few known coordinates match the computed distance divided by speed. It would also assert that dragging past the horizontal edge stops pozadinaCentarXOsa exactly at ±16/9·576, both with and without an active hint.